The troop info window's Supply flow has two problems. Once the Supply button has been hidden for an AI or remote commander, it stays hidden when the window is later opened for the player's own commander. Also, a balance exactly equal to the resupply price is refused, which other purchases do not do. Both should behave consistently.

Today the setup in TroopPopWindow turns SupplyBtn off with SetActiveRecursively(false) when general.AIControl or general.Remote is set. Nothing ever turns it back on. The window is reused, so after it shows an enemy or remote commander, the player's own commander loses the button too. The fix is to handle the other branch as well and activate the button explicitly. That way its visibility depends only on the current general, not on whoever was shown before.

The confirm path computes price as (Hp - CurrentHp)*5, clamped at zero, and checks ProfileGamePoints > price. That rejects a balance that exactly matches the price. I'm changing it to >= so it matches the other purchases and the same check in GeneralPopWindow, which is being changed alongside. A zero price still passes. A test should pin the boundary: a balance one below the cost is refused and left untouched, and a balance equal to the cost succeeds through both Supply entry points. The existing J25 test is moved to 499 oil accordingly.